A report that prints a job's production date, or its creation, order or custom date, fails on a new job whose dates the job form has not filled in yet. The wrapper turns the job's native date into a DateTime. The unset date 0/0/0 is not a valid DateTime, so the property throws and the report does not run. The job form shows such a date as the empty date. Reports should do the same and print the empty date, rather than abort, for a job that is still being created.

Each date getter on the job wrapper reads days, months and years from the native struct (creationDate, orderDate, productionDate, customDate2). It passes them straight to the DateTime(years, months, days) constructor. For a freshly created job those fields are still zero. The constructor then throws ArgumentOutOfRangeException, and the report executer fails. The existing comment even names 0/0/0 as a case that throws, so this is the known failure, not a guess.

I want an unwritten native date to map to default(DateTime), which is how the job form treats the empty date. I key the check on years == 0 alone. A real date never has year zero, and the constructor cannot accept year zero anyway, so nothing valid is lost. I leave any other invalid combination, such as a nonzero year with month zero, to throw as before. Covering it would hide corrupt data instead of just the "never written" state. Clamping or a try/catch would blur that line, so I'm not doing either. The same guard goes into all four getters, and the comment on the first one is updated to state the new rule for all of them. The setters probably need a look, to make sure writing default(DateTime) back still round-trips to 0/0/0, but that is outside this change.

The test opens the main window, creates a new job through the job tab, and builds a text structure with a field bound to Job.ProductionDate. It runs the executer against the current job and asserts that execution succeeds, with any errors as the failure message. It also asserts that the printed text equals default(DateTime).ToString().